In the feeding phase a local player's carnivore with Intelligence cannot use it. Clicking the carnivore only selects it as a hunter, so a species protected by a trait like Hard Shell, which intelligence would let it beat by discarding a card, is never a valid target. The game should offer the intelligence discard when picking a carnivore opens extra targets. The player then discards a card and clicks the defended species to attack it, or cancels and keeps the turn. The carnivore's lift should behave as it does for normal hunts.

Right now OnSpeciesClicked in the play-space controller treats a click on the local player's carnivore as just storing it in _hunter. A later click on another species attacks only if _evoApi.CanAttack(_hunter, species, false) allows it. Intelligence is never considered. So a defended species that the carnivore could only reach by discarding is simply ignored, or it falls through to the watering-hole branch. The discard area, DiscardDroppable, already supports an intelligence mode for omnivores that takes one card per eligible species. It has no mode for a single carnivore attack.

My plan is to compare GetTargets(species, true) with GetTargets(species, false) when a carnivore is picked. Only when intelligence adds targets does it enable the intelligence discard on that badge and set up the discard for a carnivore. That way a carnivore that doesn't need intelligence keeps today's one-click flow. A click on a species that is attackable only with intelligence records it as _prey. The two steps can come in either order. If a card is already waiting, the click confirms it. If the card arrives first and no prey is picked, AttackWithIntelligence returns false and the card stays on the discard. The attack clears both picks, disables the discard, marks the feeding action and calls Attack with the discarded card. The hunter keeps its lift, because the turn may continue. Picking a hunter again must reset _prey. The status bar needs a new carnivore-intelligence term, and the omnivore setup must reset the carnivore flag state.

The test should build a size-5 carnivore with Intelligence against an AI species given Hard Shell. It should check the status text and a 0.5 lift on selection, and that cancelling drops the lift to 0. It should then check that discard-then-target lowers the prey's population, removes the card from the hand, gives one meat, hides the cancel button and restores the lift. The prey check uses less-than because the round may end immediately.